When commands are typed into the game's text driver, a mistyped line (such as a bare "click" with nothing after it, or a click whose argument does not fit) can stop the whole session instead of just being answered. A click can also call the weapon grants that only a paid purchase or a boss win should trigger. Every bad line should get a short "? " answer and reading should carry on. Those grants should be refused from the command line.

Today Program's loop only catches FormatException, ArgumentException and InvalidOperationException. Run reads words[1] without first checking that it exists. Click takes the first public method with exactly as many parameters as there are words and converts the arguments outside any per-method fallback. So a bare "key", "wait" or "click" probably throws something the loop does not catch, and so can an argument that fails to convert or a call that throws inside Invoke. I will make the loop answer any exception with "? " plus its message, and give a clear message when one of those commands has no word after it. Click will reject a call that is not TYPE.METHOD. It will try each overload of that name, let optional parameters take their defaults, and keep the last conversion error for its answer. BuyWeaponPack and UnlockWeapon will be refused outright with a message saying they are granted only by a paid purchase or a boss win.

The test feeds a script through Console.In, captures Console.Out, and restores both in a finally block. It pins three "? " lines for the bare click, the OnVerifySuccess call and the Close call with starterPack. It pins two refusal lines with that exact ending. It also checks that Data.allGuns still sums to 1, and that Engine.HasQuit is true, which shows the input was read to its end. Adding the System namespace makes Object ambiguous, so the test file needs an alias to UnityEngine.Object.